The reversal test covers refusing a bill that was already reversed, but not refusing a reversal of the reversal record itself. That record must not be reversable, or it could undo a cancellation. The test should pin down the exact refusal message the page returns.

The test already reverses a bill. It then checks two things. A checkbizno lookup on the bill number comes back empty. A second cxbill post for the original charge id returns "该单已经撤销过，不能再次撤销！". The reversal also leaves its own bill behind, found by cxNo, and nothing in the test tries to reverse that one. This is a separate refusal branch with its own wording, "该单为撤单记录，不能撤销！". If it stopped working, a reversal could itself be reversed and no test would catch it.

I'm adding one more cxbill post at the end of the same test, so no new setup is needed. It uses the Charge_ID read through Bill("Charge_ID", cxNo) and the same dummy reason "x", and asserts the exact message. Going through the page the way the existing assertions do checks what the cashier actually sees. I'm not adding a database check here, though a later check that no new charge row appears might be worth a look.